The form field called defaultFileName does not hold a default file name. It is a routing marker that says whether the chosen output is a folder target or a single-file target, and the start logic branches on it to pick the export worker. The name invites people reading the export code to take it for a file name, and the header and inline comments repeat the misleading name. I want the field, every place it is assigned or compared, and the comments that describe it renamed to say what it really means. Export behaviour must not change in any way.

Right now, defaultFileName is declared as an empty string on the form. It gets set in several places. One initialisation path sets it to "Output" and another sets it to "EDOCC". It is set to "FILE" when a folder target is picked, and in this file it is set from StringLookup.GetString(7029) or StringLookup.GetString(436) when the output path is chosen or format 11 is selected. ToggleExport compares it against those same lookups to choose between the folder route, which picks a worker by exportFormat, and ImportToPstFile. The start-button handler also checks it against "FILE". None of this code ever uses it as a file name, so the name misleads every reader of the routing logic.

I'll rename it to outputTargetKind, because that is what it holds. I'm not going to replace the strings with an enum, even though the mix of literals and lookup values invites it. That would touch behaviour and comparisons across several files, and this task is only about naming. The stored values and every comparison stay exactly as they are. Because the field is private and shared by partial class files, the rename has to reach the declaration, the other partial files that assign "EDOCC" and "FILE", the "Output" initialisation, and the comments in the file headers that describe how it picks the export route. After that I should search the project for any leftover defaultFileName, including designer or resource code.

There's a naming edge case to watch. saveFileDialog.FileName and the local sfileName variables really are file names and must not be swept into the rename. A compile will catch any missed reference. Behaviour checks should confirm that format 11 still takes the folder route and that a single-file save still reaches ImportToPstFile.